The meter session state property in the core data layer still uses old read-status and session-state names that the shared enumerations no longer use. The mapping should line up with the current common enums so the project builds and meters show the right state.

Right now the switch on ReadStatus maps ReadGood, ReadInterim and ReadBad to session states named ReadGood, Interim, Prompted, ARRead and ARReadExtended. The shared enumerations now use different names. The session-state enum lists UnreadPriorityGroupRequired2Way, ReadAlarm and ReadGroupAlarm, and it is gaining Interim and NotSet. Most of the old member names probably don't exist there any more. A nearby helper is also moving to the current AdvancedAMRRequestTypes and ReadCodeType names, so this looks like one pass to align callers with the common enums. I'll rename the cases in place: Read goes to Read, Partial to Interim, and Missed goes to UnreadManual, UnreadRequiredExtended2Way or UnreadRequired2Way. I won't add aliases to the enums, because duplicate names would only spread the confusion.

The branch logic stays exactly as it is. A pending prompt still beats the AMR checks. Extended wins over plain required only when required AMRs are outstanding. If neither applies, the result stays at its initial value, which the comment says is NotSet. Tests should pin each ReadStatus to its session state and cover all four Missed paths, including the prompted-plus-AMR overlap and the fall-through to NotSet.